The graphics control API and the newer DeviceControl API describe the same adapters, displays, memory modules, property groups and properties, but nothing links them. Code written against DeviceControl cannot take a graphics controller we already have. Today the only way is to write and keep up a second set of wrapper types. A graphics controller, and everything reachable from it, should be usable directly as its DeviceControl equivalent. Existing graphics implementations should not change, and existing graphics callers should keep seeing the graphics-specific types. Without this, every DeviceControl consumer has to be handled twice.

Right now `IGraphicsController` derives only from `IDisposable` and exposes `Adapters` as `IEnumerable<IGraphicsAdapter>`. `IGraphicsComponent` stands on its own with `PropertyGroups`. `IGraphicsAdapter` adds `Displays` and `MemoryModules`. `IGraphicsPropertyGroup` has a `GraphicsPropertyGroupId Id` and `Properties`, plus reset and refresh methods. None of them has any relation to `DeviceControl.GPU.IGraphicsController`, `DeviceControl.IDeviceComponent` or `DeviceControl.IDevicePropertyGroup`. A DeviceControl consumer handed one of these objects cannot use it.

I want each graphics interface to inherit its DeviceControl counterpart and fill in the DeviceControl members itself, using default interface implementations. The alternative the code points to is a set of wrapper classes that walk the graphics tree and build DeviceControl objects. That means a second object per component, identity that no longer matches between the two views, and a layer that has to follow every new member. With explicit default implementations, every existing class that implements `IGraphicsAdapter` and the others gets the DeviceControl view without being edited. The graphics members are redeclared with `new`, so graphics callers still get `IEnumerable<IGraphicsDisplay>`, `GraphicsPropertyGroupId` and so on. The DeviceControl-typed members forward to them: `Adapters => Adapters`, `PropertyGroups => PropertyGroups`, `Displays => Displays`, and reset and refresh forward to the graphics methods.

Some things are not a plain cast. `ComponentType` has to be supplied per level: GPU for the adapter, Display for a display and Memory for a memory module. That means `IGraphicsDisplay` and `IGraphicsMemoryModule` need declarations here that derive from `IGraphicsComponent` and their DeviceControl.GPU counterparts. Any other declaration of those two names still needs a look so they don't collide. An adapter's `Components` is the displays followed by the memory modules, in that order. The group `Id` goes through `ToDevicePropertyGroupId`, which renames Adapter to Component, Ecc to MemoryEcc, Info to GPU and PowerTelemetry to Metrics, and matches the rest by name. Anything unmatched becomes `Invalid` rather than throwing, so a graphics-only group still shows up under DeviceControl, just with `Invalid` as its id. The property and unit mappings follow the same pattern, but the writable-property mapping parses allowed-value names with `Enum.Parse`, which throws on an unmatched one.

`IDisposable` no longer appears directly on `IGraphicsController`. I need to confirm that `DeviceControl.GPU.IGraphicsController` still brings it in, so existing `using` blocks over a controller keep compiling and disposing. Because the DeviceControl members have explicit default implementations, a caller that holds the DeviceControl type goes through the forwarding bodies unless a class implements that member itself. A class that implemented some DeviceControl member on its own would override the default, so I should probably check that no implementation already does that.

Beyond this file, `IGraphicsProperty` and `IGraphicsWritableProperty` have to take on `IDeviceProperty` and `IDeviceWritableProperty` the same way. The mapping extensions for group ids, property ids, units and values need to exist. The logging changes that travel with this look unrelated, and I shouldn't read more into them.

Tests should take a fake adapter with displays, memory modules and property groups and view it only through the DeviceControl interfaces. They should check:
- `ComponentType` is GPU on the adapter, Display on a display and Memory on a memory module.
- `Components` lists displays before memory modules.
- Each renamed group id maps to its new name, and an unmatched one maps to `Invalid`.
- Calling `ResetAllProperties` and `RefreshVolatileProperties` through the DeviceControl view reaches the graphics implementation.
- The controller's `Adapters` yields the same instances through both views.
- A controller can still be disposed through a `using` block.